The markup window's view model exposes the command that adds or removes a markup point where the user clicks on the image under the name TypeOneCommand. The name says nothing about what it does, so anyone reading the view model, the image click handler or the tests has to dig through the execute method to learn it. The command should get a name that describes adding or removing a point. Behaviour must not change: the same click rules and the same message when a technician record is selected.

Right now TypeOneCommand is a RelayCommandGeneric<IList<double>> built in SetupCommands from TypeOneCommandExecute. It has a companion TypeOneCommandCanExecute, which requires that the view is not ViewOnly, that there are exactly two values, that a particle type is selected, and that training results are not being shown. Execute re-checks that guard and then toggles a point at the click. The window's click handler calls CanExecute and then Execute, and Dispose tears the command down. The name is opaque. It probably dates from when this was the only typed command, and it now misleads readers.

I'll rename it throughout rather than add a second, better-named alias over the old one. An alias would leave two public names for the same command and keep the confusing one around. So the backing field, the property, the RaisePropertyChanged expression, the CanExecute and Execute methods, the call in SetupCommands, the Dispose call and the click handler all get the AddRemoveMarkupPointCommand name. XAML or other code may bind to the property by name, so I still need to search the project for any remaining TypeOneCommand string. A missed binding would fail silently at runtime rather than at compile time.

The tests call the command directly, and the helper's doc comment names it, so both need updating. The existing assertions should stay as they are. They check that a point is added at the truncated coordinates, that a click after the technician record is cleared removes it, that clicks are blocked while a technician record is selected along with the exact message prefix, and that staff without markup permission see no change. Together they confirm the rename left behaviour untouched.